After crashing while heading right, a restart leaves the car still heading right on the first tap, and after a power-up it may keep its boosted speed. A restarted round should begin exactly as the first run does: moving up at normal speed, with a clean score.

The heading flags TriggerUp and TriggerRight in Plyer_Control are static, so they survive the scene reload that a restart does. Start already resets turnSpeed to 6 for that reason, but it never resets the heading. A crash while heading right leaves TriggerRight true and TriggerUp false, so the next round starts off turned the wrong way. The power state has the same problem. PathDynamic.ispowerBolt is probably a static flag too, and left set it would keep the boosted velocity. I could make the fields non-static, but other scripts probably read them as Plyer_Control.TriggerUp, so I'll keep them static. Start will set TriggerUp to true and TriggerRight to false next to turnSpeed.

The power flag is owned elsewhere, so MenuControl.onRestart will clear ispowerBolt before the reload. I'll also fix the class comment so it says Start now sets the heading. A test should drive a run into PowerRed and around a corner heading right, crash into the border, and restart. It should then check that the score reads "$0", that the first tap moves up at speed 6, and that the next tap turns right at 6 rather than 9.